Several tests read integer PlayerPrefs values with the one-argument `GetInt`, so the fallback for a missing key is left implicit. Each read should state the default it relies on. The tests would then say exactly what they expect and keep working against a PlayerPrefs that only offers the form with an explicit default.

Today the pickup test checks `CurrentLetterGlory` with `PlayerPrefs.GetInt(key)`, and the other test files do the same for keys like `GLORYPOINTS`, `currentDayPPString` and the high score. The one-argument form falls back to 0 when the key is absent. The assertion that `CurrentLetterGlory` is 0 after the word completes quietly depends on that: it passes whether the game stores 0 or removes the key. I want that dependency written at the call site. The test PlayerPrefs these tests run against probably needs to expose only the two-argument form, and that still needs a look.

I could keep a one-argument overload that forwards to the default. Instead I pass 0 explicitly at every call site, which keeps the meaning unchanged and makes the missing-key case visible. I need to sweep every test that calls `GetInt` this way, not just this file, and check whether similar getters for floats or strings have the same issue. No expected values change, so the existing assertions themselves pin the behaviour.